Codebook grids in the designer forget their column layout. When a user resizes or rearranges the columns, the change is not kept between sessions. The layout should be saved per logged-in account, so each user gets their own arrangement back the next time they open the grid.

Today GridID is a plain auto-property on the control, so the grid number never reaches dataGrid.GridDefinition. The grid definition also never receives a database engine or an account when Infrastructure is assigned. As a result the definition has no ID to load a layout under, nowhere to store it, and no user to store it for. I make GridID read and write dataGrid.GridDefinition.ID directly. A separate backing field would only drift out of sync with the definition.

In the Infrastructure setter, when value is non-null, I pass value.DbEngine to the definition. I set AccountID only if BusinessCore and its UserSession both exist, because a designer-time or not-yet-logged-in context may lack them. In that case the layout probably isn't persisted per user. Setting it to null leaves the definition untouched. Tests should check that GridID round-trips through the definition, and that assigning Infrastructure with and without a session sets DBEngine and AccountID correctly without throwing.